In the camera-transform lookup, the local that holds the camera manager instance is named `manager2`. The name tells nothing and is easy to confuse with the `manager` type variable just above it. Rename it so it is clear this is the static instance being invoked on. Behaviour should not change.

The lambda resolves a reflected type, `manager`, and then reads the instance through `cameraManager?.GetValue(null)` into a local called `manager2`. That local is null-checked together with `cameraType`, `activeCamera` and `cameraTransform`. It is then passed as the target to `cameraType.Invoke` and `activeCamera.Invoke`. The numeric suffix hides the difference between the type and the object, so a reader can pass the wrong one or misread the null check. I am renaming it `managerInstance`, which says exactly what it is.

This is a rename only. It touches the declaration, the null check and the two `Invoke` calls. The camera-type test against "ThirdPerson" and "FirstPerson" and the final cast to `Transform` stay as they are. The local is scoped to this lambda, so nothing elsewhere should reference it. Still, I need to check that no other `managerInstance` is declared in an enclosing scope, because that would be a compile error. Existing behaviour tests need no change. A build is the main check.